When a player picks a country in their own profile, other players who open that player's profile from the friends list do not see it. The chosen country should appear on the friend's profile, and the rename test should also cover setting a country and checking it from a second device.

When another player's profile is fetched and _showProfile is called, the country shown probably comes only from read-only profile data. A player's own choice (written via _onCountryEdited) is stored under the public location key as JSON, so other viewers miss it. The fix is in the fetch callback: on ReturnCode.OK, if a_Profile.Data holds KEY_LOCATION, parse it into a string dictionary. If it has a "country" entry, set it on the profile through MutablePlayer.setCountry before calling _showProfile. I leave the read-only path alone and only override when a public value exists. A missing key or a missing "country" entry keeps today's behaviour. The cast to MutablePlayer assumes the fetched profile is of that type, which I still need to check.

The test extends the rename flow. On device A it opens the country select screen, finds the CountryEntry whose text reads "Kenya", turns that entry's toggle on, and waits for CountryButton "Kenya". On device B it finds the friend, clicks the friend's avatar, and expects the same country label.